In AddEditMacro_Click, the local names are opaque: the sender cast is called "sA" and the starting program index is called "k". Readers have to puzzle out what each one holds. Related files use similarly unclear locals. These should get descriptive names so the handler reads clearly, with no change in behaviour.

The handler casts its sender to a Button named sA and switches on its CommandParameter. In the "InsertAll" branch, it stores cmbPrograms.SelectedIndex in k. It then resets the combo box to that index before each AddUpdateMacro(q, true) call, because the comment says inserting may move the selection. The names say nothing about their roles. "button" and "startIndex" describe exactly what each holds. The explanatory comment mentions "starting index k", so I reword it to drop the old name. Otherwise it points at a variable that no longer exists.

This is a pure rename. The switch cases, the null-dereference behaviour for a non-Button sender, and the reset-per-iteration logic all stay as they are. I am not touching the "Add" or "AppendAll" branches beyond the shared variable. The companion edits in another file rename testindix and filtertest the same way. A test would only need to confirm that InsertAll still inserts at the same starting position for every selected control.